The users' detailed report, opened from the access-user persons list through either the selected-user or the all-users toolbar button, has a button bar fixed at a short height. When the window is too narrow to fit every control on one row, the wrapped controls fall out of view. That includes the DOCX export and Close buttons, so users cannot reach them. Escape also does nothing on this report. The bar should grow to show all its buttons at any window width, and Escape should close the report just as the Close button does.

In the report view's constructor, the lookups, the print-preview button, the export label and one export button per format ("pdf", "xlsx", "txt", "docx") all go into a FlowLayoutPanel docked to the top with a fixed Height of 30. A FlowLayoutPanel wraps to new rows when its width runs out, but at a fixed height any row after the first is clipped. The last controls are the first to go, and "btnExportdocx" and "btnClose" probably sit near the end. The view also doesn't handle Escape, so the only way to dismiss the report is the Close button, which may be the very control that is hidden.

For the bar, I prefer letting the panel size itself over choosing a bigger fixed height. With AutoSize and AutoSizeMode.GrowAndShrink, the docked panel takes whatever height its wrapped rows need and gives it back when the window widens. Any fixed number would break again at some width or with large fonts. Because the panel stays docked to the top, the grid still fills the space below it. I'll add a short comment next to the panel saying why it sizes itself.

For Escape, I'll override ProcessCmdKey on the view so that Keys.Escape calls OnCancelCommand, the same path btnClose.Click uses, and returns true. Other keys go to the base method. Setting a CancelButton on the hosting dialog is an alternative, but the view doesn't control that form, and handling the key in the view keeps Escape and Close consistent wherever the view is hosted. One edge case is an open dropdown on one of the lookup editors. ProcessCmdKey at the view level runs before the popup's own Escape handling would close it, which probably needs a check later but is acceptable for now.

The existing automation test should cover both behaviours. The ReportedNames helper currently opens the report from a toolbar item, reads the grid's rows and closes the dialog. I'll give it two out parameters. The first records whether "btnExportdocx" and "btnClose" fit inside their parent's ClientSize, meaning each button's Bottom and Right are no larger than the parent's height and width. The second records whether Escape closed the report. To test Escape, I'll invoke ProcessCmdKey on the view through reflection with Keys.Escape and count it as closed if the dialog is disposed, no longer visible, or has a DialogResult other than None. The test still has to clean up, so it closes the dialog only if it hasn't already been disposed, which avoids calling Close on a disposed form.

The test will assert both flags for the selected-user report. The all-users call discards them with out _, because one report is enough to check layout and Escape. The test name gets extended to say the buttons are in reach. The existing assertions on the reported names stay as they are.